Security-service failures are raised as an exception that carries an HTTP status code alongside its message. Every throw site has to supply one, even where it means little: a reply that simply lacks a sign-in address still reports its status. Callers are probably handling these failures by message alone. The exception should be message-only, with the status still visible in the message text wherever it is reported today. That makes the error type simpler to raise and removes a value that callers cannot rely on.

Today `SecurityServiceException` has a constructor that takes a message and an `HttpStatusCode`, and it exposes that code as `StatusCode`. Four places in this file use it. The missing `authorizeUrl` case passes `reply.StatusCode` even though the failure is about the body's content, not the HTTP result. The configuration read, the refused token request and the unexpected-reply path each pass the status too. All three of those already format the numeric status into the message text. So the property mostly duplicates what the message already says, and in the first case it reports a status that is not the cause of the failure.

I plan to give the exception a plain message-only constructor and drop the property and its `System.Net` import. I will keep the existing message-plus-inner-exception constructor as it is. At each throw site I only stop passing `reply.StatusCode`. The formatted messages stay exactly as they are, so the status remains readable in logs and error text. I considered keeping the property as optional, but that would leave every caller guessing whether it is set. Removing it outright makes anything that still reads it fail to compile, and that is the check I want.

Other code that catches this exception and reads `StatusCode` still needs a look. The test that asserts a `Forbidden` status when a code is redeemed with another verifier can no longer do so. It either goes away or asserts only that the exception is thrown. A useful test would pin down that the token-refusal and configuration-failure messages still contain the numeric status code.